When 052 processes a payment file and the court transaction for a case cannot be created (for example, because the case is not found and so has no court type), the failure is logged, but the pass then breaks on the "COMPLETE CREATE TRANSACTION" log line itself. Because of that, the transaction payment records are never updated with the cashier. A failed transaction should be logged as an error, the completion line should still be written with blank IDs where there are none, and the transaction records should still be updated. I also want a test that covers this.

In the payment path, once the code has tried to create the court transaction, it writes a "COMPLETE CREATE TRANSACTION" line to the service log. That line builds its message from transaction.ID and transaction.TransactionPayments.Items[0].ID with no checks. If the creation failed, the code has already logged "ERROR CREATING TRANSACTION", but it can then reach this line with a transaction that is probably null or has no payment items. The message building then throws. That exception is probably what stops the run before the UPDATE of tblTransactionPayment that sets CashierByUserID, so the records are left untouched.

The smallest fix is to make the log line tolerate the failure. It should print an empty TransactionID when transaction is null, and an empty TransactionPaymentID when there is no transaction or its TransactionPayments.Items is empty. The message should otherwise stay the same, including the CashierID. I could instead skip the completion log on failure, or return early. But the existing flow clearly means to carry on and update the transaction records after an error, and the completion line marks the end of that step. So I keep both and make only the message defensive. I check Items.Count > 0 separately from the null test because a transaction object can exist without any payment attached.

Testing this is the harder part. The current fixture in AuctionTests answers the service settings, the service log and the RenreTia procedures, but it refuses the court library's own SQL. That means any pass that reaches the court stops there. To get as far as a failed transaction, the court's SQL has to be answered well enough. The court needs a DB version and app name from tblVersion, an @@IDENTITY, an empty rights table for win_LoadUserRoleRights_2_4, a user "admin" from tblParty, its settings from tblSetting, and an empty user-preference result. I will add a helper that clears the refusal and installs a responder. It defers to the existing Answer first, then matches a dictionary of SQL fragments to tables. As a fallback, it answers any plain "SELECT cols FROM" with an empty table of those columns, and returns nothing for anything more complex. The helper hands back the dictionary so a test can add its own answers.

I don't want to hand-write the court's column lists. Instead, one helper builds a table from a court row class's DBColumn properties, filling in defaults except for given values, and returns no row when values is null. A second helper builds tblSetting rows from cSetting's columns, with one row per SettingsItem property of cSettings at its DefaultValue. That keeps the fake in step with the court classes. One small point: if a property name repeats, or a selected column has a space (an alias or expression), the column is skipped or the answer is null rather than guessed.

Edge cases to keep in mind: the tblCase lookup must return a CaseId so the pass gets as far as trying to create the transaction. win_CaseByID_2_4 must return no row, which is left to the fallback, so the case has no court type and creation fails. The payment file itself carries one payment with a date, total and clerk fee.

The test should pin down three things. The service log gets both "ERROR CREATING TRANSACTION" and "COMPLETE CREATE TRANSACTION", read from the @ServiceAction parameter of the inserts into tblServiceLog. An "UPDATE tblTransactionPayment SET CashierByUserID" call is still made. I'll also fix the class summary so it says the court is refused unless a test answers it too.